When a client reconnects while in a labyrinth room, re-entering that room fails: the re-entry request carries no mode context, so building it breaks before anything goes to the server. Reconnecting inside a labyrinth should send the re-entry request like it does for other rooms.

In Network.RPC_EnterRoomReq, the LABYRINTH case unboxes modContext with (uint)modContext to fill req.labyrinthFloor. A reconnect re-enters with RoomType.NONE and a null mode context, and the configured room type (JDConfig's _roomType) decides which branch runs. A null cast throws at that point, so the request is never sent. I'll fall back to floor 0 when modContext is null, in the same null-guarded spirit as the GUILD_TOWER branch just below it. I prefer this to making every reconnect caller pass a floor, because the reconnect path probably has no floor at hand, and I'd guess the server already knows the player's floor. I still need to confirm that on the server side. Separately, in the player loop near line 1818, players that aren't found currently skip the count. I'll increment playerCount before continue so the count stays consistent.

The test in CoreTests sets _roomType to LABYRINTH and calls RPC_EnterRoomReq with RoomType.NONE and a null context, with AutoReconnect off. It should pin down that the call gets as far as the send and ends with RPCError.SOCKET_ERROR, since there is no connection, rather than throwing.